The location-service plumbing and the fly-out menu carry members nothing seems to use: a stop routine, a bound-state flag, an injectable binder, and a duplicate open/close property. They make it harder to tell what is really used. Trim them without changing how the app behaves.

Today `App` builds its `LocationServiceConnection` with a null binder. The constructor ignores null, so the argument does nothing. `StopLocationService` unbinds the connection and calls `StopSelf`, but I believe nothing calls it. I still need to search the project for callers before I delete it. If one exists, dropping it would leave the service bound. `IsBound` on `LocationServiceBinder` is set on connect and disconnect but probably never read. The `Binder` setter also looks unused, since `OnServiceConnected` assigns the field directly. So I drop the constructor parameter, the setter, the flag and the stop method. I keep the public `Binder` getter and the `ServiceConnected` event intact.

In `FlyOutContainer`, `AnimatedOpened` only forwards to `Opened`. I move the visibility logic into `AnimatedOpened` and remove `Opened`. Any callers of `Opened` need checking and switching over. The Context-only constructor goes too, because layout inflation uses the `(Context, IAttributeSet)` overload. I must confirm no code creates the view directly. A test should check two things: setting `AnimatedOpened` still shows and hides `MenuView`, and binding still raises `ServiceConnected` with the binder.